The death-and-new-game tests do not cover what a player does after choosing a new game. The current test closes the boxes window without opening a single box. It also expects exactly 100 coins afterwards, so it never checks the coin top-up given on the first deaths or what a paid box costs. When boxes are opened on this path, exceptions or "tween failed" messages may be logged, and nothing in the tests would notice. I want tests that open the free box, the video box and the 30-coin box after a new game. They should confirm the save is wiped, the coins are topped up once and charged correctly, and nothing errors.

Right now `CloseBoxes` takes a single box index. A negative index means "open nothing", and otherwise it taps that one button. Then it taps the last button to close the window, waits 90 frames and checks that the Game scene is active again. `ANewGameWipesTheSaveButKeepsTheCoins` passes -1, so the new-game path never opens a box. The respawn-by-video test passes 0. Only the island-trip test listens to the log, and it records only `LogType.Exception` entries through a handler it attaches and detaches in its own try/finally.

I'll change `CloseBoxes` to take a count, `opened`, and tap the first `opened` buttons in order, one frame apart. One frame probably gives each box's reaction a chance to run before the next tap. The respawn test then calls it with 1, which opens the same first box it opened before. The new-game test calls it with 3: the free box, the video box and the box for 30 coins. Of the two options, a count describes the player's path better than a list of indices, and it drops the odd -1 sentinel.

I want the log captured in more than one test, so I'll lift the island test's handler into a `Logged` helper. It runs an action, collects every message as "Type: text", and always unsubscribes in a finally. Keeping the message type in the string lets a test match on it. One check is for exceptions: any entry starting with "Exception". Another is for tween warnings, which are not exceptions, so I look for "tween failed" anywhere in the text. A third counts the analytics line "Log: [Analytics] player.dublon.bonus". The island test now runs its steps inside `Logged` and checks the scene, the single HUD and the clean log afterwards. That puts the log check at the end instead of in the middle. The early `Assert.Empty(exceptions)` after the death disappears, so an exception there would still fail the test, just later.

For coins, the test first spends 60 with `Buy(60)` and asserts the purchase succeeded. After the new game and the paid box, I expect 100 - 30. My reading is that the first deaths top the coins back up to 100 and the paid box takes 30. The single `player.dublon.bonus` line pins the top-up to happening exactly once. The boxes hand out items at random, so exact counts no longer work. Rope stays between 3 and 3 + 3, and Plank between 13 and 13 + 3 + 6. The upper bounds still prove the save was wiped back to the starting backpack, and the extra 7 Rope put in earlier is gone.

Opening boxes on this path probably exposes two faults elsewhere that would make the log check fail. First, `WindowsController.Tick` closes any top window whose view went inactive. A root window that hides itself as it leaves the scene then gets closed too, which it shouldn't. I'll restrict that to `IPopUp` windows. Second, a window hidden with no completion callback hands null to a view that may call it back. I'll pass an empty delegate instead. Both changes still need a check that no other window depends on the old behaviour.

The tests should pin down several things together. The player returns to the Game scene after the boxes close. The balance comes out exactly, with the top-up logged once. The starting counts are kept and the earlier Rope is gone. No exception or tween failure is logged anywhere along the way.